The news page in the main menu is only a bare shell today. It has its animator and a news list, but no button opens it, and it has no templates for rendering an entry. It also has no news data, so nothing shows up even after it opens. When the remote NewsEnabled setting is on, players should see a "News" button beside the menu entries. Pressing it should open the page, which should list at least one placeholder item built from the page's own list-item templates.

At the moment the scene description for NewsMenuUI creates only an Animator on the root and an empty NewsList child. The setup code wires its panel and nothing more. NewsMenuUI probably expects a toggleable button, one or two item prefabs to clone into the list, and a prototype holding the entries. Since none of those exist, the page cannot be reached and would render empty.

I will extend the declarative spec rather than build objects by hand. The spec gains a NewsButton carrying Image, Button and MenuButton. It also gains a Prefabs holder with ListItemPrefab and ListItemPrefabLarge, each having an Image and Title and Description Text children. That keeps it consistent with how the other UIs are described. In the wiring section I place the button 100 units to the right and set its Text child to "News". I hook its onClick to NewsMenuUI.OnClick, found through GetComponentInChildren on the menu.

For data I create a NewsPrototype instance holding one NewsItem titled "News" with an empty description, and assign it through Set on the "prototype" field. An empty array would hide layout bugs, so one entry is better. The path "Text" under the button assumes the MenuButton convention creates a Text child. That still needs checking, along with the exact field names "prototype", "news", "title" and "description" in the NewsPrototype and NewsMenuUI code. A test should load the menu scene and confirm the button exists and is labelled "News". It should also confirm that clicking it calls OnClick and that the list fills with one item from the prefab.